The passive shortcut fixup script only ever deals with shortcuts to .cmd or .bat files. Shortcuts that point at .reg files get no fixup, and neither do shortcut files whose name ends in a space before ".lnk", unless they also happen to point at a .cmd or .bat. On top of that, the line generated for per-user Start Menu shortcuts builds a broken PowerShell path, so even the .cmd/.bat fixup fails for them. The generated script should handle .reg targets and trailing-space shortcut names on their own, and user shortcut paths should resolve correctly.

GenerateShortcutList_Passive walks the package's shortcuts and emits PowerShell lines for the ones that need a passive fixup. Right now everything sits inside one test for a target ending in .CMD or .BAT. The .REG check and the check for a file name ending in " .lnk" are nested inside that block. The .REG branch can never run, because a target that ends in .CMD or .BAT cannot also end in .REG. The trailing-space branch only runs for batch-file shortcuts. So a shortcut to a .reg file, or a plain exe shortcut with a trailing space in its name, produces nothing. That contradicts what the .reg and space-at-end helpers are there for.

The second problem is the user-profile path. For "[{User Programs}]" entries the code builds "$env: APPDATA" + " + '\...Programs" + rest + "'" and then wraps the result in double quotes. The emitted assignment therefore contains a space after "$env:" and a literal " + '" sequence inside a double-quoted string. That is not a valid expansion of APPDATA and not a valid concatenation either. It looks like it started as the single-quoted concatenation style used for ALLUSERSPROFILE and was then put inside double quotes. Since the remainder is already passed through PsDoubleQuoteEscape, the coherent form is a single interpolated string, "$env:APPDATA\Microsoft\Windows\Start Menu\Programs" followed by the escaped remainder. I'll use that in both the .cmd/.bat and .reg user branches. The Common Programs branches stay as they are, single-quoted concatenation with PsSingleQuoteEscape after cutting the 19-character "[{Common Programs}]" prefix. Their quoting is consistent.

Structurally, I'll lift the .REG block and the " .lnk" block out so that there are three sibling checks per shortcut, and leave the existing .cmd/.bat output alone. I could fold .reg into the first condition and branch on the helper name. Keeping the blocks separate reads better, though, because each calls a different fixup function with different parameter names (-Shortcut versus -LinkPath). The doc comment on the method needs updating to describe all three cases, and so does the comment about the counter. The counter now goes up in either the batch branch or the .reg branch, and these two are mutually exclusive per shortcut. Variable names stay unique because index goes up before each use.

Edge cases. A shortcut whose target is .cmd and whose name ends in " .lnk" still gets both the batch fixup and the space fixup, as it did before. A .reg shortcut with a trailing space now gets both as well. The space check lowercases the file name while the target checks uppercase, and both are case-insensitive in effect. A .reg shortcut outside Common Programs and User Programs still bumps index but emits nothing for the .reg fixup. That is harmless. The trailing-space branch keeps emitting the raw Sdr.file path rather than a translated Start Menu path. I'm not touching that here, but the PowerShell helper side probably deserves a look.

Whatever defines Set-PassiveShortcutFixupCmdBat, Fix-ShortcutToReg and Set-PassiveShortcutFixupSpaceAtEnd in the script header needs checking. The .reg and space helpers will now actually be called, so they have to exist in the emitted script with those parameter names.

A test should pin down several things. A .cmd shortcut under Common Programs emits the cmd/bat fixup with the ALLUSERSPROFILE path. A .reg target under User Programs emits a Fix-ShortcutToReg call, and the assignment reads exactly "$env:APPDATA\Microsoft\Windows\Start Menu\Programs…" with no stray quotes or plus signs. An exe shortcut named with a trailing space emits the space-at-end block. An ordinary exe shortcut emits nothing. Variable suffixes should be distinct across multiple matches.